A deep save of a file record together with its related parent (ApplyIDSource) fails or leaves the file pointing at the wrong parent. This happens when the parent is new, because the file is written before the parent exists. A deep save should persist the parent first so the file's ApplyID references it correctly.

Right now the deep-save routine calls Save(transactionManager, entity) on the file record before the ApplyIDSource region. Only in that region does DataRepository.OAPresellProvider.Save get called for the parent. That runs against the foreign key direction. If the parent is new, the file row goes in with an ApplyID that does not yet match any saved parent. Even after the parent is saved, nothing copies its ApplyID back onto entity, so the file keeps its stale value.

I'll move the file's Save to after the parent block and assign entity.ApplyID from entity.ApplyIDSource.ApplyID once the parent is saved. Both saves still share the transaction manager, so they commit or roll back together. When ApplyIDSource is null or not selected for deep save, the file is saved as before with its existing ApplyID. The parent provider probably fills in ApplyID on save, but that still needs checking. A test should deep-save a file with a new parent and confirm that the stored ApplyID matches the parent's generated key.